The chamfer corner directions are named with compass-style abbreviations (north-west, south-west, north-east, south-east). In the drawing code they are read as left/right and top/bottom of a view. In the side views "north" actually means the top along Z, not Y. The names are cryptic and easy to misread, and every branch that picks a leader side, offset or label has to be decoded mentally. Please give the corner directions plain left/right, top/bottom names everywhere they are used. Behaviour must stay the same: the same notes land in the same corners with the same labels.

Today the electrode drawing logic branches on `ChamferDirectionType.Anw`, `Asw`, `Ane` and `Ase` in many places. These include the sorting of side and edge notes into the `Nw/Sw/Ne/Se` buckets, the offset choice (30 on Y and 20 on X for the north pair), the leader side (right for the west pair, left for the east pair), and the distance-to-overbox calculations. They also cover the column and row placement of leader notes and the text lookup that yields `C_Top`, `C_Bottom`, `C_Left` or `C_Right`. The semantics are consistent: "n" means the top of the view, "s" the bottom, "w" the left and "e" the right.

The problem is purely one of naming. In the XZ calculation, `Anw` pairs `WcsMinX` with `WcsMaxZ`, so "north" there is really the top of a side view along Z. The compass vocabulary only fits the plan view, and every reader has to translate it into view-relative terms. I want the enum members to say what the code already means: `LeftTop`, `LeftBottom`, `RightTop`, `RightBottom`. The mapping is one-to-one: Anw becomes LeftTop, Asw becomes LeftBottom, Ane becomes RightTop and Ase becomes RightBottom.

I could add aliases to the enum and leave call sites alone. Then two names would exist for the same value, and the confusion would stay. A pure rename with every usage updated is cleaner. The enum itself lives in another file, so its declaration and any other consumers have to move at the same time. I still need to check whether anything persists these values by name, such as settings, XML or other serialized data. If stored data uses the integer value, the numeric values must stay exactly as they are. If it uses the name, it needs a migration or a tolerant parser.

The enum is used as a flags type. The default branch of the label lookup tests combinations with bitwise `&`, for example LeftTop together with RightTop gives `C_Top`. So the renamed members must keep their distinct bit values, and `None` must stay zero. Otherwise these tests and the `case ChamferDirectionType.None` branch change meaning. The order of those `if` statements also matters when more than two bits are set, because later matches overwrite `text`. I am keeping that order and logic untouched rather than tidying it, so that behaviour is identical. The comments that talk about north, south, west and east corners still read correctly, but they could be reworded later to match the new names.

Every condition has to be translated carefully, with no swaps. Examples are `Asw || Anw` becoming `LeftBottom || LeftTop` and `Asw || Ase` becoming `LeftBottom || RightBottom`. A single mismatched pair would silently move leaders to the wrong side or flip the `indexZ`/`indexX` stepping direction. The compiler will catch any leftover old name. It will not catch a wrong but valid new name, so I will review each pair against the original corner letter.

For tests, I want the label lookup pinned down for each single direction and each two-bit combination, returning the same resource strings as before. I also want the overbox distance calculation for each corner, in both the XY and XZ variants, checked against a known box and face point. A placement test should confirm that top-corner notes get the 30/20 offsets, that left-corner notes get `LeaderSide.Right` and right-corner notes `LeaderSide.Left`, and that notes with no direction are still dropped. If any values are persisted, a round-trip test on stored data is worth adding too.